The app no longer builds against the current BrateBex library. The status results that viewer exports return are now checked by names the library no longer offers. The same goes for the CSV format selector used when writing the selection to a file. The code has to speak the library's current vocabulary again, using Status.Success for a good result and the renamed serialization formats. Exporting the 3D model, writing the selection CSV while publishing, and saving the CSV/JSON pair must behave as before. Until this is fixed, nothing in DraroVik can be compiled or shipped.

In this file, each viewer export goes through either BimUC.Viewer3D.ExportFromIfc or BimUC.Viewer3D.Export. The result is compared with BrateBex.Status.Ok, and anything else raises an error through Notifier.ShowError. That error message formats the status value and ErrorMngr.LastEx?.Message. The selection is written by BrateBex.NewPresentation.ProductIOEngine.Serialize. The CSV calls pass SerializationFormat.Csv, and the "_interop.json" call passes no format at all. Those names no longer match the library. Other parts of the project are being moved from a mix of Ok, SUCCEDED and VLD to a single Status.Success, so this file has to follow or the build stays broken.

The fix here is a rename. I compare against Status.Success in all three export paths: the temporary OBJ export before publishing, the save-as export, and the second temporary export. Csv becomes CSV in both serialize calls. I don't consider keeping local aliases or a shim over the old names. The rest of the project is adopting the library's names directly, and one consistent vocabulary is easier to read than a translation layer. The conditions themselves don't change, because each check is still "anything other than a good status is an error".

The JSON call needs more than a rename. Today it depends on whatever format Serialize picks when none is given. Since the format names are being renamed, I don't want this file to rely on that default, which I haven't checked. I pass SerializationFormat.JSON explicitly so the file named "_interop.json" is clearly asked for as JSON. I still need to check the Serialize signature to confirm the overload accepts the format this way.

The surrounding behaviour has to stay the same. While publishing, the selection CSV is written only when BimUC.SelectedEntities?.Count is above zero. A failed write only shows the IgnoredErrorsFound warning, and publishing carries on. In the save-both case, csvOK and jsonOK are both computed before the check, so both files are always attempted even when the CSV fails. A single ErrorsFound error covers either failure. The error text includes the status through string.Format, so users now see the library's new member names for failures. That is acceptable, but it is worth knowing when reading reports. Other files in the same effort switch their own checks, such as Validate results, the Instant helper statuses and the query call, but none of that affects the logic here.

A test should pin down a few things. A successful export produces no error notification. A non-success status produces exactly one error that contains the status name. The "_interop.json" output really is JSON, and the ".csv" output is CSV. If the CSV write fails, the JSON file is still written and one error is shown. In the publishing path, a failed CSV write warns and publishing continues.